The contract screen still refers to integration modules and an auto-save rule by names that probably no longer match the shared enums, which other features are already moving to. This likely breaks the build, and print previews risk opening under the wrong module. The AF, folha de rosto and contract previews should each open under their matching module, as the business-area and proposal screens do. Attaching a file must still save pending edits first, so the attachment gets the persisted contract id.

This view reaches the shared enums in four places. The file-attach handler calls ForceRequestAction with YodaViewAutoSaveRule.BEFOREGETCURRENT so pending edits are saved before GetCurrent().contrato is read. The three preview handlers call VisualizarPropostaCRM with ModulosIntegracao.ModuloAF, ModuloFolhaRosto and ModuloContratos. Other features now use a small set of document-named members: Contrato, AF, FolhaRosto and Ficha. Those names identify the document, not a product module. I switch the preview calls to AF, FolhaRosto and Contrato so each document maps to the same member everywhere. I leave the arguments after the module alone: id_proposta, the layout taken from the AreaNegocio, and the trailing nulls.

The auto-save call is the risky one. The comment says the save has to happen before GetCurrent is read, otherwise the attachment could point at an unsaved contract. I plan to use YodaViewAutoSaveRule.Update. Before relying on it, I still need to check in the framework that Update really saves before returning, and does not just mark the view dirty. The path handling below the call stays as it is. A test should attach a file to a contract with unsaved edits and check that arquivo.contrato_id holds the persisted id. It should also press each print button and confirm VisualizarPropostaCRM gets the matching module with the correct layout. That includes the case where id_proposta is present but the business area has no AF or folha de rosto layout, which returns early. Any other references to the old names elsewhere in the project still need a search.